The closing-policy test on the cash portal sometimes fails for no real reason. The render that loads the saved policy can happen while a render-driven wait is still running, so the test breaks at random. It should wait reliably for that load before changing and saving the option, so that it only fails on real regressions.

Right now the test opens "/politica-cierre" and calls pagina.WaitForAssertion to check that PoliticaCierreCaja has RenderCount above 1, meaning the saved policy has loaded. After that it ticks the option, clicks save, and waits for "Guardado." WaitForAssertion is driven by renders: it re-checks when the component renders. The second render can arrive while that check is still running, so the check can miss it or hit it halfway through. That makes the first wait the unreliable step.

I'll swap that one wait for await Esperar(...) with the same RenderCount > 1 condition. Esperar is probably a polling helper in this test class, so I need to confirm it awaits and re-checks on a timer rather than relying on render notifications. Polling doesn't care when the render happens. The later WaitForAssertion for "Guardado." comes after a click the test itself triggers, so I'll leave it alone. The comment should say why this wait polls. No other file needs to change.